The remote control interface is out of step with IPClipManager. Its "send to" handling and its remote confirm and cancel of the save-clip dialog use names that do not match what IPClipManager's send-to item types and save-clip form actually offer. As a result, remote send-to does not reliably reach the right destination, and the remote save and cancel keys do not reach the open save-clip form.

Each kind of send-to target should be routed the way the code already intends:

- Backup-unit targets go to archive when allowed.
- Bins go to the bin unless a train is loaded.
- Playlists go to the user's default playlist.
- Nearline targets go to nearline.

Remote save and cancel should act on the single open save-clip form.

The send-to loop walks `_SendToList` and switches on each entry's `Type`, which is an `IPClipManager.SendToList.TreeItemType`. The case labels it uses are FolderSimpleTreeItem, AssetTreeItem, ClipTreeItem, TrainTreeItem, AssetItemTreeItem, LiveChannelSimpleTreeItem, LiveSourceSimpleTreeItem, BinDataSimpleTreeItem, PlaylistSimpleTreeItem and BackupNearLineSimpleTreeItem. Those read like tree-view node names, not enum members. As far as I can tell, the enum in IPClipManager is built around Target, Bin, Nearline, DefaultArchive, FCP = 8, XmlReferencing = 9 and TargetGroup = 10, plus a few aliases. So the switch is keyed on names that do not correspond to the target kinds the list actually carries. The same mismatch applies to the save-clip handling, which binds `DelegateDo` to `PerformSaveClip` and `PerformCancelSaveClip` on `frmSaveClip`. The form's confirm and cancel entry points are `Apply` and `Cancel`.

For the switch I want the case labels to name the real target kinds. Target, TargetGroup, CleanEdit, Braveren, XT, FCP and XmlReferencing are the backup-unit style targets, and they form the archive group. Bin maps to the bin branch, Playlist to the playlist branch and Nearline to the nearline branch. The bodies stay as they are:

- The archive branch is still gated by `m_SendTo.ICanSendToArchive(AssetItem)`.
- The bin branch is still skipped silently when `m_PlayerControler.IsTrainLoaded`.
- The playlist branch still ignores the item's ID and passes `DefaultPlayList.ID`.
- The nearline branch still goes through `m_BckNearline.SendToNearLine`.

Only the labels and the comment on the archive group change, since "folder-like" no longer describes that group.

I could use the enum's aliases instead, such as Sync, SyncAll, BIN or NearLine. That would be a trap. Sync equals Target, SyncAll equals TargetGroup, BIN equals Bin and NearLine equals Nearline. The newer TYPE_INDIVIDUAL_XMLUNIT equals XmlReferencing. Putting an alias next to its primary name in the same switch gives two case labels with the same constant, and the compiler rejects that. So I stick to the primary names and use each value once.

The edge cases are mostly about what falls through. The switch has no default, so any type without a label does nothing. That covers SyncPkgItem, SyncPkgList, DefaultArchive and the new values 13 to 19 for transfer units and machines. That matches how unlisted types behave now, but it is worth a look later in case some of them should archive. The playlist branch still dereferences `DefaultPlayList` without a null check. I'm leaving it as it is, since that behaviour is outside this renaming.

For the save-clip form, both the confirm path and the cancel path act only when `GetAllIContainerFormFromType<frmSaveClip>` returns exactly one form, and they dispatch through `StaticMatrixFunction.DoBeginInvoke`. That stays. I need to check that `Apply` and `Cancel` on `frmSaveClip` are public and match the `DelegateDo` signature, probably parameterless and returning void. I also need to check that Cancel really is the form's own method and not a name that resolves to something inherited with another meaning. Other callers of the old method names elsewhere in the project probably need the same update.

A test should cover the following:

- One entry of each labelled type ends up in the intended send-to call.
- An archive target is skipped when `ICanSendToArchive` refuses.
- A Bin entry is skipped while a train is loaded.
- A Playlist entry always uses the default playlist's ID rather than the entry's own.
- A Nearline entry reaches the nearline sender with the entry's ID.

A small compile-level check that the switch's case values are distinct would also catch anyone reintroducing an alias.